The add-in's forms can't reliably get their translated texts. The file upload panel and the main window still look up the translation strings under an old location, so they stop compiling or end up reading stale strings once the language support sits with the rest of the shared data code. The goal is for every panel (file upload, main window, free edition, settings, expiry date) to take its labels, button captions and progress texts from the same translation source that is initialised at add-in start-up. Without this, the add-in won't build, and users won't see their chosen language consistently.

Right now the file upload form sets its labels and button captions from `Zenvelia.Language.Translations`. That covers `lblExplFU`, `btFiles`, `btPassword`, `btExpire` and `btUploadFU`. It also writes `btSetup`, `UploadingFiles` and `UploadingFilesCancel` into `tbBar` while files are picked, uploaded or cancelled. The start-up code now calls `Language.Init(DynamicSettings.Settings.SetLanguage)` with only `Zenvelia.Data` imported. The newer panels read `Data.Language.Translations` from inside `Zenvelia.Forms`. So the translations class belongs in the `Zenvelia.Data` namespace, and the old `Zenvelia.Language` path no longer resolves. The main window's cancel message box has the same stale reference. Its unused `Zenvelia.UserControls` import goes too, since the panels live in `Zenvelia.Forms`.

I'll rewrite each reference as `Zenvelia.Data.Language.Translations` rather than shortening it to `Language.Translations` behind a using. I still need to check the file's imports. The fully qualified form stays unambiguous inside `Zenvelia.Forms` whatever else is imported. It also keeps the edit a pure rename with no change in behaviour, and it matches how the main window's message box reads after the same fix. A relative `Data.Language` would also work from `Zenvelia.Forms`. The full form is clearer in a file I'm not otherwise restructuring.

The logic around these strings stays exactly as it is. In the progress handler, a `Result` of 0 still shows the `btSetup` text, and any other value shows `UploadingFiles` followed by the percentage. The handler's event args probably now come from the progress type in `Zenvelia.Data`, which exposes an int `Result`, so `e.Result == 0` and `ToString()` still hold. That is worth confirming when I build. The cancel path still calls `GenerateFileGrid(true)` before setting the cancel text, and adding files still sets `btSetup` before calling `GenerateFileGrid(false)`.

Other places may still use the old namespace, so I'll search the project for `Zenvelia.Language` and fix any that remain. A test should confirm the project compiles. After `Language.Init` with a given language, the upload panel's explanation and buttons should equal the matching translation entries. The status text should read the setup string at 0 percent and the uploading string with the percentage otherwise. After a cancel it should show the cancel string.